The screen-scaling helpers are called `CalcValue1` and `CalcValue2`, and the margin markup extension is `DPM1`. These names say nothing about how each one scales a value, so callers keep guessing which to use. Give them names that describe their scaling behaviour, and tidy up the aspect-ratio arithmetic. Every caller must keep getting the same numbers as today.

`CalcValue1` and `CalcValue2` both start from the width ratio `DP.CurWidth * 1.0 / DP.OrgWidth`. Going by their callers, the first one probably fits the value against both dimensions, and the second scales by width alone. I'll rename them `CalcValueFit` and `CalcValueByWidth` so the name states the behaviour. For consistency, `DPM1` becomes `DPMFit` across all of its constructors. A plain rename is better than merging the two into one method with a mode flag, because the call sites already pick the right one. Bodies stay untouched, so results cannot drift.

While I'm here, I'll drop the redundant casts in the `ScreenProportion` block. `(double)CurWidth / CurHeight` still divides in double, and `16.0 / 9` gives the same constant as `(double)16 / (double)9`. The ratio logic therefore behaves exactly as before. The C# callers need updating, including `MainWindow` fields, the `left` offset calculation and `ContainsPoint`. Any XAML that uses the `DPM1` markup extension also still needs a look. A test should pin down that each renamed method returns the same value for fixed resolutions as the old one did.